Several test classes each build their own throwaway vehicles and service items by hand, copying the same AddNew, set-fields and Save steps. When the vehicle or service item setup needs to change, every copy has to be found and edited. Test fixtures should be built in one shared place so the tests stay consistent and short.

In this test file, NewVehicle constructs a VEHICLE by hand: AddNew, then MAKE "Ford", MODEL "Transit", STATUS 1 and ODOMETERREADING 1000f, before setting ODOMETERUNIT and saving. NewSchedule does the same for a SERVICEITEM with DESCRIPTION "Oil Change". The import tests duplicate this again with their own private Vehicle(number, odometer) helper. I want one builder per entity. A VEHICLE builder in VehicleTests taking a vehicle number and an odometer reading covers both callers. The import tests already call their own helper with a number and a reading. Here I pass "T-1" and 1000f, then set ODOMETERUNIT and save again to return VEHICLEID. For the schedule, ServiceTests.NewServiceItem("Oil Change") returns the item id and goes straight into SERVICEITEM_ID.

One thing to check is that the shared builder probably no longer sets MAKE, MODEL or STATUS. I need to confirm that none of these tests depend on those fields, for example a status filter on active vehicles. I also need to confirm the helper already saves, so the second Save here only writes the unit. The existing assertions stay unchanged and should keep passing, which shows the fixtures behave the same.